Command bytes sent to the device are written as bare numbers across the project. In this file that means hex like 0x28, 0x82 and 0x24. Elsewhere the same commands appear as decimals like 76 or as character casts like (byte)'H'. Nothing ties a byte to its meaning except the odd Spanish comment. The same command, such as pausing the alarm, is spelled two different ways in two places. Every outgoing command byte should come from one named, shared definition of the protocol. That makes the code readable and stops a byte from being mistyped in one spot only. The bytes on the wire must not change.

Right now this file builds frames by hand and queues single-byte commands with literals. The edit-file frame puts 0x28 at index 3, and the filetime frame does the same further down. The RTC request uses 0x30 and the file-time request uses 0x29. The queued commands are 0x82 for firmware, 0x24 for name and 0x35 for filenumber. Some of these carry a comment saying what they do and some carry none. Other forms use 76 and 0x4C for the same pause-alarm command, and 78 and 0x4E for closing the relay. The limit reads use letters like 'G' and 'Z'. Nothing is broken in behaviour. The problem is that the protocol lives only in scattered literals, so it is hard to check that two call sites agree.

I want a single protocol definition with named byte constants, referred to as ProtocoloGartato.CMD_*, and every call site switched to those names. That is better than a per-file set of private constants: the alarm, relay and logging commands are shared by several forms, and only one shared definition removes the duplication. I keep the frame-building code as it is. The 0xAA header, the length and its complement, and the checksum loop starting at index 3 stay untouched. Folding them into a builder would be a separate, riskier change. The filetime frame's trailing zero argument stays a plain 0x00 with its redundant cast dropped, because it is data, not a command.

The constants can be typed as byte. They are assigned straight into byte arrays, and int constants would also compile there without a cast, because C# implicitly converts a constant int that fits in a byte. They also have to reproduce the exact values now in use. In particular CMD_EDIT_FILE must equal 0x28 and CMD_GET_FILE_TIME must equal 0x29. The values are all below 256, so typing them as byte is no problem. The same constants also replace the alarm, logging and limit-read literals in other forms. Any remaining literal sites in files I have not touched still need a look.

A test should pin each named constant to the value it replaces: 0x28, 0x29, 0x30, 0x82, 0x24 and 0x35 here. The shared ones are 0x4C, 0x4D, 0x4E, 0x45, 0x46, 33, 34, and the letters G–K, U–Y and Z. A second check should compare a built edit-file frame's bytes, checksum included, before and after, to prove the wire format is unchanged.